When the turret fires its ranged attack, two things go wrong. The player's abilities stay locked for the whole wind-up, so a slash can't be started while an enemy is shooting. The turret's shot also aims at the mouse cursor rather than at the player. Enemy shots should target the player and leave the player's controls free. The player's own ranged attack should keep working as it does now.

RangedAttack is shared by the player and the turret. At present, any ready attack sets PlayerControls.player.AbilityInProgress to true when the cooldown fires and clears it at the end of AttackCoroutine. Whoever the shooter is, the projectile is rotated toward cam.ScreenToWorldPoint(Input.mousePosition). As a result, the turret, which fires with targetType PLAYER, borrows the player's ability lock and the player's cursor. The fix is to key both behaviours off targetType, since the turret already passes it and no new parameter is needed. The lock is set and cleared only when targetType is ENEMY, meaning the player's own shot. The aim point is the player's transform position when targetType is PLAYER and the mouse otherwise. In both cases z is zeroed before the direction is computed. Keeping the set and clear guarded by the same condition means the lock can't be left stuck.

Tests need updating. The deflect test no longer has to wait for AbilityInProgress to drop. The turret test should press Mouse0 during the turret's wind-up and confirm that the slash area enables. It should also confirm the shot heads toward the player, not the mouse, by checking transform.right.x is about -1. The firing-interval and damage assertions stay as they are.